Scrolling and zooming in the main window are untested. The mouse wheel should scroll the code, and Ctrl with the wheel should change the font size. Neither behaviour is pinned down, so a regression in either would go unnoticed even though both are everyday interactions. I want a test that loads a file long enough to scroll and checks both effects on the painted code.

The existing tests cover loading a file named on the command line and refusing unsupported or missing paths. They paint through Panel and inspect token locations, and I can use the same approach for the wheel. I load a source with one function followed by forty declarations. Painting at a point over the function should leave CodePanel.Graph_Active true. After CodePanel.Scroll(-240, 700), probably a wheel delta and a viewport height, painting at the same point should make it false, because different code now sits under the cursor. I assert on that state change instead of a pixel offset so the test does not depend on the exact scroll step.

For Ctrl plus the wheel, I record the Y of the token "x39" and enlarge the font with CodePanel.FontSize(0.1f). I then repaint and expect that Y to be larger. I undo the size by -0.1/1.1, which suggests the factor is multiplicative. CodePanel looks like static state, so leaving it enlarged could leak into other tests. I also update the header comment so it mentions the wheel.